The client engine class for Tb_PrjPlaySalePolicyUnion still sends the old stored-procedure style function ids to the gateway: PRCtSql, PRIgetAll and PRIgetAll01–09, PRCgetList and PRCgetList01–09, PRSingleObject, PRInsert, PRInsertList, PRDelete and PRUpdate. It also starts every request result at Fail. The engine classes are moving to one shared naming for function ids and request results, and this class needs to follow so it matches its siblings. Every method must keep its current behaviour, its storSeq mapping and its failure reporting.

Each public method in this class builds a MessageObject, sets ActionId to Tb_PrjPlaySalePolicyUnion, and picks an EnumFunctionId. It sends the request through GateWayClient.Services and reads msgResult.EnumResult back into a local result. The function ids in use are PRCtSql for the dataset query, PRIgetAll through PRIgetAll09 for SelectAll, and PRCgetList through PRCgetList09 for the paged SelectList. The rest are PRSingleObject, PRInsert, PRInsertList, PRDelete and PRUpdate. The local result starts at EnumRequestResult.Fail in every method.

The sibling engine classes are being aligned on one vocabulary at the same time. The Tb_PrjPlaySaleBook engine gets the same treatment. Other engines currently use a mix of seeds, such as Faiure, NotDefined and Fail, and function ids such as ResultPrizeLogFilter or EnumCommonFunction. They move to EnumRequestResult.None plus GetDataSet, SelectAll and the numbered SelectAll_N ids. So this file is one of several that must move to the shared names: GetDataSet, SelectAll and SelectAll_1…SelectAll_9, SelectList and SelectList_1…SelectList_9, GetSingleObject, Save, SaveList, Delete and Update. The shared enum definitions probably change with these names, and I still need to check that every new member exists there before this compiles.

I could collapse the two ten-case switches into arithmetic on the enum, or into a lookup table. I'm not doing that. It would tie behaviour to the numeric layout of the enum, which I don't control here. It would also change the out-of-range behaviour, and it would make this class diverge in shape from its siblings, which keep the explicit switch. A one-for-one rename keeps the mapping easy to read: 0 goes to the unnumbered id, and n goes to the _n id.

The result seed moves from Fail to None. In every method the seed is overwritten by msgResult.EnumResult right after the gateway call, so the seed only matters if that assignment never runs, for example when Services throws. The summaries say gateway exceptions are rethrown, so success is still decided only by what the gateway returns. I'll keep the comments that describe storSeq accurate: the SelectAll example becomes SelectAll_3, the SelectList example becomes SelectList and SelectList_9, and the SaveList note and the GetDataSet summary get the new names.

For edge cases, a storSeq outside 0..9 still matches no case in either switch, and FunctionId keeps whatever a new MessageObject holds. The rename doesn't touch that, and I'm not widening the scope to change it. The GetDataSet and Update paths still pass storSeq through unchanged as FunctionIdCode, and SaveList still forwards functionIdCode as is. GetSingleObject still boxes the int id, and Delete still sends its id as a string. The parameterless SelectAll still sends an empty RequestParameter with storSeq 0, which now resolves to SelectAll.

A test should check that each storSeq from 0 to 9 produces the expected SelectAll or SelectList id, and that the single-call methods send GetDataSet, GetSingleObject, Save, SaveList, Delete and Update with ActionId Tb_PrjPlaySalePolicyUnion. It should also check that FunctionIdCode carries storSeq or functionIdCode unchanged. A gateway reply that isn't success should still give a null or false result with msgCode set from the reply. It's also worth confirming that the gateway side dispatches on the new names, since a client still sending the old ids would fail at runtime rather than at build time.